When two camera channel slots are swapped and the previous camera has no device id, the swap slot still shows its old value in column 0. That stale entry makes an empty slot look assigned. After such a swap, column 0 should be blank.

Today the swap code does two things. It creates a 26-entry row for nsubIndex if that row is null, and it writes nPosition_2 into column 3. It then copies previousCamera[0] and previousCamera[1] into columns 2 and 3 of ChannelTable[nSwapPosition]. The comment says only columns 2 and 3 move and column 0 stays with its slot. So when previousCamera is the default pair of empty strings, or has an empty id, the swap slot keeps its old column 0 while its device columns are blank. The row is then inconsistent.

The least disruptive fix is to clear ChannelTable[nSwapPosition][0] only when previousCamera[0] is null or empty. That keeps the existing rule that column 0 belongs to the slot in every other case. I also update the comment so it states the exception. A test should swap into a slot where previousCamera is empty and check that column 0 becomes "". It should also check that a swap with a non-empty id leaves column 0 unchanged.